The test item identifiers used across the sensor test commands follow several naming styles at once: some are "Item_…", some "TestItem_…", and one uses a "SensorTest_…" prefix. Some names also no longer match what the item is called elsewhere, such as the firmware download item, the line test item and the raw-data open test. This makes the code hard to search and easy to get wrong. Every test item should be named in one consistent style that matches the item's current meaning. Each test's behaviour, stored results and reports must stay exactly as they are now.

Every test routine here follows the same pattern. It copies a TestStatus out of ArrTestResult using a key from TestItemNameDefine, fills it in or judges it, and writes it back under the same key. The GPIO and INT re-judge paths also index _Report with that key to find the "(Test Result)" line and, from there on, the row that names the pin. The keys are an untidy mix: Item_GPIO_Test, Item_DownloadFW, Item_Short_Test, SensorTest_LineTest, TestItem_MICRO_OPEN, TestItem_RAWDATA_TEST and TestItem_UNIFORMITY_TEST. Some of these also describe the item poorly. The firmware download item is really the upgrade step, the line test is the painting test, and the raw-data test is the open test that micro open borrows its frame tables from.

TestItemNameDefine is probably an enum, given the comparisons and the "en" style I want to move to. So I am renaming its members to a single "en…" form: enGpio_Test, enUpgrade, enShortTest, enPaintingTest, enMicroOpenTest, enOpenTest and enUniformityTest. I will not add a second set of names or a lookup table. Two names for one item would keep the confusion alive, and the compiler will flag every leftover reference once the old members are gone.

Every read must pair with a write under the same new key. That matters most in GPIOTest_Init, DownloadFW_Init and vbShortTest_Init. There, and in the painting test's two branches, the local copy is only visible after it is stored back. A half-renamed pair would not compile, so the compiler protects me. I still want to keep each read and its store next to each other. I will also update the _Report lookups and the ReturnTestName calls that set Spec_UI_PageName, so the page names still come from the same items.

The real edge case is where the key becomes text. The painting test builds a csWM_UI_LST_TabButton message with string.Format("{0}:{1}", key, m_iSelectedDev). Micro open builds its THREAD_STEP_INFO ProgressName the same way. If the key is an enum, that text changes from the old member name to the new one. Whatever receives these messages probably splits on ":" and maps the name back to an item or a tab. It needs a look, to make sure it parses rather than compares against a hard-coded old spelling. The same concern applies anywhere the enum name might be saved to or read from INI, profile or report files. The display names come from Judgement.ReturnTestName. I still need to check whether that function switches on the enum or on its string form, because the "[<test name>]" line the painting parser looks for depends on it.

Beyond this file, I need to update the enum itself and the shared result-table code that compares TestItem against the uniformity and micro open keys. Micro open's copy of the open test's DT_FramDataArr must read from enOpenTest. I will also check any UI or multi-device dispatch that switches on these members, since more files than the ones I touch directly depend on them.

For testing, the goal is to prove nothing changed. Each item's init should still fill the same ArrTestResult slot, with the same spec page name and the same result counts. A GPIO or INT re-judge against a saved report should still find the same row and reach the same pass or fail. The tab button and progress messages should still be routed to the right item and device after the rename.